The "ヘアピン" (hairpin) checkbox on this screen is too narrow, so its Japanese label gets clipped and is hard to read on the device. It needs enough width for the whole caption to show, without overlapping the "EndPt" checkbox to its right.

Right now checkBox_hairpin sits at x=34 with a width of 82, and checkBox_EndPt starts at x=122. That leaves a 6-pixel gap between them. At this control height and font, 82 pixels is probably not enough for the check glyph plus "ヘアピン", so the text wraps or gets cut off. Other screens have the same kind of clipping on their "マップ" buttons, and those buttons are being widened in the same pass.

The fix is to widen checkBox_hairpin to 100 and move checkBox_EndPt right by the same 18 pixels, to x=140. That keeps the 6-pixel gap and leaves EndPt's own width of 82 unchanged. Shrinking the font or shortening the caption would work against the rest of the UI, so widening is the better choice. The thing to check is that EndPt's right edge, now at 222, still fits inside its parent container and does not run into any neighbouring control. I'll confirm that with a visual check on the target resolution and make sure both captions render in full.